The two format validators, comprobarFormatoEmail and comprobarFormatoNif, are hard to read. Both take a parameter called strIn and build a regex called objNotNaturalPattern. That name says nothing about what the pattern checks, and it is the same in both methods even though one checks emails and the other checks NIFs. The NIF table of control letters is called valido, which also doesn't say what it holds. I want names that describe their role, in the same Spanish style as the method names. The behaviour of both validators and their public signatures must stay exactly the same.

comprobarFormatoEmail returns false for null or empty input. Otherwise it checks the input against an anchored pattern: allowed local-part characters, an @, then hyphen/alphanumeric labels separated by dots. comprobarFormatoNif upper-cases its input, so a null argument throws. It then requires eight digits followed by a letter and compares that letter with the control-letter table at index number mod 23. Both logics are fine. The issue is naming. strIn, objNotNaturalPattern and valido hide intent, and objNotNaturalPattern appearing in two unrelated methods makes them look like copies of one generic check.

I will rename the parameters to email and nif, the patterns to patronEmail and patronNif, and the table to letrasControl. The code already uses Spanish names like comprobarFormatoNif and valido, so I'm keeping to that convention rather than mixing in English. I'm leaving some oddities alone on purpose: building a Regex object only to pass its ToString() to the static Regex.IsMatch, and the result flag in the email method. Changing those would mix behavioural or structural edits into a rename. Parameter names do affect callers that use named arguments, so I should probably search the project for calls like strIn: and update them. The method names and parameter types stay the same, so positional callers are unaffected. The comment that walks through the 12345678 example refers to the table by name and needs to say letrasControl.

Tests should lock in the current behaviour so the rename can't change it. For email: "a@b" is accepted, null and empty return false, and a domain with an invalid character or an empty label is rejected. For NIF: "12345678Z" and "12345678z" pass, "12345678A" fails, seven digits or a missing letter fails, and null still throws.